The class that represents one bank slot on a layer selection block is called DeviceDesignerPluginEventArgs. That name suggests an event-args payload for a plugin, not an object that drives a slot's colour LED, name display, call button and assign-swap button. The misleading name makes the assigner code hard to read. The class should be renamed so it says what it is, with no change in behaviour.

The layer selection block keeps an array of these slot objects in m_insertBankFunc. It builds one per regular from AssignerRegularityHelper.AllRegulars(Local | CommonBetweenScreens), passing this, bayIndex and the regular. InvertBankLcdDisplays loops over them and calls UpdateReference(shouldInvert). I am renaming the type to LayerBankSlot, which matches its doc comment about one bank slot on a layer selection block. It is a pure rename. The field name m_insertBankFunc and the oddly named methods (CopyOptions, InsertEditor, DisposeSymbol) stay as they are, to keep the change small.

The class is internal, so no outside callers should break. Inside the class, the static trace references also need the new name. I still need to search the project for any other uses, such as other casts, generics or doc references, and update them so the build passes. Nothing should behave differently, so the main check is that the build passes and any existing tests covering inversion and slot enable/disable still pass.